Several graphics cache mesh classes in the platform layer reach the attribute manager types through a static import of GraphicsCacheMeshXX. That import puts every nested member of that class into scope without saying so. A reader cannot tell where AttributeManager or TAttributeManager come from, and any same-named type elsewhere can clash or silently take over. I want these files to refer to the nested attribute manager types by their owning class, consistently across the edge, vertex and shaded meshes. How the meshes behave must not change. The goal is clearer, less fragile name resolution.

In this edge graphics cache mesh, the Attribs property is typed as AttributeManager, and almost every method casts Attribs to TAttributeManager<EdgeSubMaterialType> before touching materials or the attribute buffer. That includes the constructor, SetBaseColor, GetAttributes, RemoveHighlights, HideFaces, UnhideAllFaces, the merge path that builds newAttributes, the highlight counters and SetAttributes. Both names resolve only because of the `using static TeltaZo.Platform.GraphicsCacheMeshXX` directive at the top of the file. The vertex mesh and the shaded OpenGL mesh depend on the same directive.

The trouble with a static import of a whole class is that it is broad and silent. Every nested type and static member of GraphicsCacheMeshXX joins the lookup for the entire file. The shaded mesh already shows the strain: it declares its own private PrimitiveType enum, which mirrors MeshPrimitiveType.MeshTriangle, next to that import. When names can come from an enclosing class, a namespace, or a local declaration, which one wins depends on lookup rules that few readers keep in their heads. I would rather each use point say plainly that these are GraphicsCacheMeshXX's attribute manager types.

One option is a using alias for each type. A generic alias cannot stay open over EdgeSubMaterialType, VertexSubMaterialType and FaceSubMaterialType, so I would need one closed alias per file. That is another indirection a reader has to chase. Full qualification as GraphicsCacheMeshXX.AttributeManager and GraphicsCacheMeshXX.TAttributeManager<T> is wordier, but it is explicit, it reads the same in every file, and it needs nothing else at the top of the file. So I drop the directive and qualify each use: the property type, the constructor's `new`, and every `as` cast.

Other identifiers also need care. MeshPrimitiveType.MeshEdge, MeshPrimitiveType.MeshTriangle and MeshPrimitiveType.MeshVertex stay unqualified in these files. Once the static import is gone, I have to confirm the compiler still finds MeshPrimitiveType through an ordinary namespace import. In the shaded mesh it probably comes from TeltaZo.OpenGLInterface, so that file gets that using directive. The private PrimitiveType enum there looks redundant with MeshPrimitiveType.MeshTriangle, and I want to remove it. Before I do, I still need to check that nothing in that file uses it. After removing the directive, the compiler will flag any other member that was quietly reached through GraphicsCacheMeshXX, and each one gets qualified the same way. Other files that use the same static import are probably part of this sweep too and need the same look.

The behaviour must stay exactly as it is. The casts still target the same closed generic types, so the null checks keep the same meaning. Examples are `typeSafeManager != null` in SetBaseColor and the guard in the shaded mesh's colour setter. Any code that reads the cast result without checking it still relies on Attribs having been set in the constructor, as it does now. The merge path still clears newAttribs.Attributes and appends the rebuilt array. Nothing about material registration, colour scaling or hidden-edge handling is touched.

For testing, the main check is that the platform project compiles with no ambiguity errors or warnings after the directive is gone. I would also add or rerun tests that build edge, vertex and shaded meshes and confirm three things. First, GetAttributes returns null for an empty or absent mesh and a copy otherwise. Second, HideFaces followed by UnhideAllFaces sets every attribute entry back to zero. Third, SetBaseColor still updates the Standard material on each mesh type. Those cover the cast paths whose spelling changes, so a wrong type argument or a missed cast would show up as a null manager or a failed assertion.